On the monoplaza configuration screen, buying a tyre-resistance upgrade saves its level under the impact-resistance key, and buying an impact-resistance upgrade saves it under the tyre key. Loading reads them crossed in the same way, so within the scene the values round-trip. The saved preferences are still mislabelled, and any other code reading those keys gets the wrong upgrade's level. Each upgrade should be stored and read back under its own matching key.

Right now the tyre-resistance purchase branch calls PlayerPrefs.SetInt("MejorasResistenciaImpactos", nivel_mejoras_resistencia_neumaticos), and the impact branch writes nivel_mejoras_resistencia_impactos to "MejorasResistenciaNeumaticos". RecuperarMejorarMonoplazaActualWC reads them back crossed the same way: neumaticos from "MejorasResistenciaImpactos" and impactos from "MejorasResistenciaNeumaticos". The two swaps cancel, so this screen looks consistent. But anything else that reads "MejorasResistenciaNeumaticos" expecting tyre resistance, such as the race logic, probably gets the impact level instead. That needs checking across the project.

I could leave the crossed pairing alone and document it, or fix only the readers elsewhere. But the key names should mean what they say, so I am correcting all four call sites in this file together: both SetInt calls and both GetInt calls. Fixing only the writes or only the reads would break the round trip here. Engine and aerodynamics keys already match their variables and stay as they are.

One edge case is existing saves. Players who bought upgrades before this fix have their two levels stored swapped, so after the fix their tyre and impact levels will appear exchanged. I am not adding a migration now. Whether one is needed depends on whether shipped saves matter, and I should raise that. I also need to look for other scripts that use these two keys, in case they relied on the swapped meaning. A test should buy one tyre upgrade, then check that "MejorasResistenciaNeumaticos" holds 1 and "MejorasResistenciaImpactos" is unchanged, and that reloading restores each variable from its own key.